When a bulk transfer succeeds but a result is dropped, the dropped-result exception is caught as if the bulk operation itself had failed. The code logs "Bulk operation failed" and falls back to per-action handling. A dropped result should abort the transfer as intended, and not be treated as a bulk failure.

The try block passes the bulk list to the database, runs _PostAction for each action into postResults, and then, unless dropped results are set to be ignored, calls ThrowIfDropped on each result. The single catch (Exception ex) wraps all of this. So the exception that is meant to abort the whole transfer lands in the bulk-failure handler. That handler logs a warning and loops over each action in a, probably retrying or handling them one by one. The existing comment says a dropped result aborts the whole transfer, and this path defeats that.

I'll set a local flag once the post-actions finish and filter the catch with when (!isBulkDone). I prefer this to moving the drop check outside the try, because that would change scope and flow more. Exceptions raised after the flag is set then propagate, and exceptions from the bulk call or _PostAction still take the fallback. A test should check that a dropped result propagates, that the fallback does not run, and that a bulk call failure still reaches the fallback.